After deleting the last own music file in the Change window, pressing Play does not reliably behave as if nothing is chosen; it probably still plays the deleted file. It should show "No file selected!" and leave nothing playing, with the music URL empty.

The existing test plays "/music/Rock'n.mid", deletes it with cmdDelete and checks that tblFile has no rows, then switches to rbMain. A separate test checks the "No file selected!" message only on a fresh window with rbOther checked. That misses the more likely path, where a file was playing and then removed. I suspect cmdPlay decides what to play from a leftover filename or the previous mainForm.music.URL rather than from the current selection in tblFile, so after a delete it still has something to play. I'll have cmdPlay check for a real selected row. When there is none, it shows the message and clears mainForm.music.URL, so the deleted file stops rather than going on.

I'll fold the fresh-window case into the delete test. The empty-table state after a delete covers the same check. The test should pin down both the exact message from UI.Answer and that mainForm.music.URL is "" afterwards. Then it should switch to rbMain and play and turn off through miOff as before, to confirm that the cleared state doesn't break main music.